In the report format editor, toggling a column's global flag never updates the format's template file, so the file goes stale. Renaming a format leaves its template file unrefreshed too. And if saving the previous format fails when the user selects another format, the error goes unhandled and the switch cannot go through. The template should stay in step with these edits, and save failures should be reported to the user.

ShouldModifyFile decides whether the template file is rewritten. Today it compares FileName, the sequence switch, the sequence name, the column count and each column's Name at the same position. It ignores IsGlobal, yet the global flag probably shapes what goes into the template. I want IsGlobal compared alongside Name in the per-column loop, and the doc comment updated to match. Expression, sort, format and the other check-box flags still never trigger a rewrite, so ordinary edits don't touch the file needlessly.

In the rename handler, after the early return, nothing updates the format's file path before the list box items are cleared and re-added. I'll call UpdatePath(format) there. It probably moves or rewrites the template to match the new name, so the comment can say a rename rewrites it in Rename. The exact behaviour of UpdatePath still needs a look.

In the selection-changed handler, UpdateConfig(m_OldFormat) runs unguarded. I'll wrap it in a try/catch that logs through ErrorManager.Error and shows the message, mirroring the handling elsewhere, so the new selection still loads.

A test should check that flipping only IsGlobal on a column makes ShouldModifyFile return true, and that changing only expression or sort still returns false.